When the collection bound to the ExtendedMap's BindablePins property changes (pins added, removed or reset), the map does not reflect it. It only picks up changes if the whole property is reassigned. The map should stay in sync with an observable pin collection as items change, so view models can simply update their collection.

Right now BindablePinsProperty is created with no propertyChanged callback. Whatever assigns BindablePins never hooks the collection's change notifications. The class apparently already has a BindablePinsChanged handler, but nothing attaches it when the bound source is swapped. My plan is to add a static callback on the property. It casts the bindable to ExtendedMap, unsubscribes BindablePinsChanged from the old value when that value implements INotifyCollectionChanged, and subscribes it to the new value. I check both values with an `as` cast instead of assuming an ObservableCollection, so plain enumerables and null (the default) pass through without error.

Unsubscribing the old collection matters. Otherwise a replaced collection would keep driving the map and keep the map alive. I should confirm that BindablePinsChanged has the NotifyCollectionChangedEventHandler signature. I should also check whether an initial population of Pins is needed when a new collection arrives, because this callback only wires events. A test should bind an ObservableCollection, add and remove pins, swap in a second collection, and confirm that changes to the old one no longer affect the map.